A drone that carries more than one piece of external equipment only gets working beams for the last one. The line renderers of the earlier equipment are dropped from the drone's list, so their beams are never set up or driven. Separately, when any drone's armor reaches zero, the player's current target is cleared, even if it points at a different ship or drone. Every external module should keep its beam, and a drone's death should clear the selection only when that drone was the one selected.

In the setup code, the loop over ExternalEquipments assigns ModulesLineRendererList again on each pass. Only the final entry's renderers survive the loop. The glow material is applied to each entry as it passes, but anything that later indexes the list by module sees one entry per drone instead of one per equipment. I am building the list once before the loop and appending each entry's renderers with AddRange, and the glow material is applied to that entry's local list. When each turret has one beam, index i then lines up with ExternalEquipments[i]. If a turret has several beams or none, the positions shift, so that alignment only holds under that assumption. The null check on the local list stays, although ToList never returns null.

In the death branch, CurrentSelectedTarget is set to null without looking at it. I am making the clear conditional: the target must be non-null, its TargetType must be Drone, and its CharacterName and ShipName must match ThisDrone's. A drone has no single id field on the target, so matching on these fields is the closest available check. Two drones that share a pilot and ship name would still collide.

The drone test fixture should give the drone two turrets, each with a beam, and a laser in both module slots. A second drone should sit in the data model, and the test should pick its DroneLogic by ThisDrone. The test should confirm that both beams are collected. It should also confirm that a selected target on another object survives one drone's destruction and is cleared when the selected drone itself dies.